The value setters on the shared visual element base accept short, int and long values but discard them. An element such as the text editor, bound through its links to PLC variables like a line number and an error code, never changes those variables when it is used. For example, clicking into the editor should reset a bound line variable and error variable to 0, but today they keep their old values. Each setter should write to its matching bound link. When that link is not bound, the call should do nothing, as it does now.

Today SetShortValue, SetIntValue and SetLongValue in VisualElementBase have empty bodies. The class holds up to three OnlineValueElement links (FirstLink, SecondLink, ThirdLink), but nothing in the base class passes a value into them. Any derived element that reports a value through these setters and does not override them loses the value silently. This is why the editor's bound diLine and iError probably never move from their initial values.

I will map each setter to one link by width. Short goes to FirstLink, int to SecondLink and long to ThirdLink, and each calls that link's SetValue. I could write every link, or pick a link from the magnitude of the value, but a fixed mapping keeps each link tied to one type and one meaning. An unbound link is not a C# null. It holds the shared sentinel __context.Visuelembase.Elements.Null, so I compare against that by reference after casting GlobalContext to __GlobalContext, which is the same guard the editor's HandleCode uses on its Source. With that check an unbound link stays a no-op, as before. Subclasses that override these setters without calling base keep their current behaviour, and I won't touch the getters. I will update the class summary to say which setter writes which link.

This only matters end to end if the editor calls these setters and HandleCode on interaction, and that path still needs a look. The editor test should bind PLC_PRG.diLine and PLC_PRG.iError to nonzero starting values (5 and 7). It should feed the client's measured size of the sample text and check the cell width (8) and the column count (10). After a click inside the editor, it should assert that the element is focused and that both variables now read 0. A case with no bindings should show that nothing is written and nothing fails.